The GUI tests repeat the same setup in several places. Each one creates a temporary working directory, opens the sample annotation in the form, and fetches the plant model and the roots grid. The spline and pixel checks also live privately in the edit tests. Other test classes need this setup and these checks too, so they should be available to all tests without copying them.

At present EditTests has its own private WithOpenForm. It wraps Ui.InTempDirectory, opens the form with Sample.Open(dir), and passes in the form, its "imgPlant" ImagePlant and its "dgvRoots" DataGridView. EditTests also keeps MiddleOfSpline and PixelAt to itself. The save and mask tests repeat the temp-directory and Sample.Open nesting by hand. I'm moving WithOpenForm onto Sample as a public static helper next to Open, so it can call Open directly; that needs System and System.Windows.Forms imports. MiddleOfSpline and PixelAt belong with the other drawing helpers in Ui.

One catch is that the callback no longer receives the directory. Tests that need the directory can read Environment.CurrentDirectory instead. The doc comment on the helper says the directory is the working one and holds the Settings folders. This is probably what Ui.InTempDirectory sets up, which I should confirm. The save test then expects plantA_gt.rsml there, and the mask test expects plantA_gt.png. The existing tests are enough to show that the refactor keeps their behaviour.